The arena battle test does not reflect how a real battle goes. It presses the warrior button as if spearmen were free, ignores the bot's own turns, and closes the awards window through its button, not by the collector's natural flow. The test should play the way a real player does: collect enough blue chips over real turns, let the bot answer each move, then send a spearman that destroys the bot's gate. After the win, the awards window should run on its own back to the main arena screen. The test should also not depend on how many earlier attempts were saved.

Today the arena test starts the battle, checks the session and players, and then presses the warrior button up to three times. After each press it waits up to 30 frames for the end packet. That only works if the spearman is summoned free. Once a spearman costs three blue chips, the button does nothing until the player has them. The bot also gets turns, so the test has to pass control back and forth properly. At the end the test sends "AwardsWindow CloseWindow" directly and never lets the collector animation play.

I will make the test play real moves. There is already FindThreeOfAKind, which scans for three neighbouring normal chips, diagonals included. I will give it an optional ChipKindLocal so it can prefer a blue triple, and fall back to any triple when the field has no three blue in a row. This is simpler than writing a separate blue-only search, and the fallback keeps the loop moving when no blue match exists. The loop runs while the human player's blueCount is below 3, capped at 20 moves. On each move the test waits 30 frames, drags the found cells, waits for isMyMove to turn false, then waits for it to turn true again. The 400-frame wait for the bot's reply sits well inside its 20-second, 600-frame turn. The bounded loops keep a broken build from hanging the test.

The bot matters here. The comment says that at its first level the bot sends no spearman before the player does. That only holds if the bot really is at its first level. I will delete the "attempts" PlayerPrefs key for the current level at the start, so earlier runs cannot raise the difficulty. The AI player also has to pass its level to the spawning manager, so that this level is what the bot actually uses when it spawns. After the collecting loop I will assert that the game has not ended, which pins down that the bot did not win or end the game early.

Then the test presses warriorButton0 once and waits up to 600 frames for the AwardsWindow. It checks BASE_DESTROYED and that the winner is myId, as before. I will drop the explicit close and instead wait for the window list to become exactly the ArenaScreen with no current session. This exercises the collector: it shows the rewards, counts its lamp down, hides, and returns to the main screen.

For that to run headless, the host setup needs more wiring. Each collector needs its item objects, one lamp, and an AwardCollectorAnimation on its animator, with CollectorShow as the default state. The OnShowComplete and OnHideComplete animation events must fire. The award scrolls need SpriteRenderers, and the loading window's fade animator needs its default state and FadeInComplete event. I still need to check that the Hide clip name matches the one the collector really uses.

The test should pin down several things. The player reaches three blue chips through real moves within the cap, and the turns alternate each time. The game is still running before the spearman goes out. One press then wins by destroying the base, and the awards flow ends on the arena screen with the session cleared.